The secure/unsecure adjustment form still uses the old device-state names, while the rest of the tool now uses a single set of scan states (StateLoaded, StateGotFiles, StateBadPasswd) and calls the unclear communication state Indeterminate. Its image, sort order and label for that state, its hiding of bad-password devices, and its check of which devices may be secured, unsecured or validated should all use these shared states. Otherwise the form disagrees with the password, troubleshooting and update screens about which devices are loaded, have bad passwords, or can be changed.

Today the form keys three lookups off DeviceEnums.CommStates.Warning: the state image (m_ImageWarning), the sort integer 3, and the text "Indeterminate". The text already says Indeterminate, so I rename the case to CommStates.Indeterminate and leave the image, number and label alone. The scan-state checks are more serious. Hiding bad-password devices compares devState to ScanStates.IPPasswd. ProperStateForChanges allows Secure and Unsecure only at ScanStates.FtpTelnet, and Validate at FtpTelnet or FtpFull. These names reflect transport steps, not the states the other forms now check. The password form compares to ScanStates.StateBadPasswd, and the troubleshoot form treats StateLoaded as "device loaded".

I map each old name to the state it meant. The bad-password test becomes StateBadPasswd. Secure and Unsecure need a fully loaded device, so StateLoaded. Validate also accepts a device whose files arrived, so StateLoaded or StateGotFiles. I could add aliases for the old names in the enum, but that keeps two vocabularies alive. The other forms are moving to the shared names, so I update the references directly. The Case Else fallback to m_ImageUnknown, and the rest of the hide logic, stay as they are.

Other places in the project may still use the old CommStates or ScanStates members. These probably need a search, since the build will catch any removed names. A test should pin the mapping. ProperStateForChanges should be true for Secure and Unsecure only at StateLoaded. For Validate it should be true at StateLoaded and StateGotFiles, and false for other states such as StateBadPasswd or StateUnknown. The Indeterminate comm state should give the warning image, sort value 3 and the label "Indeterminate". With HideBadPasswd set, the StateBadPasswd branch should be the one taken.